The push bindings still describe the Java SDK as if it lived under com/lanribex/android/sdk/push and expose it as Com.Lanribex.Android.Sdk.Push with an ILanribexNotificationManager interface. The Java library these bindings wrap uses the Gigya package and names. Every class lookup and method call therefore aims at a Java type name that does not match. The bindings should resolve the real Java types at runtime. App code should use the Com.Gigya.Android.Sdk.Push namespace and the IGigyaNotificationManager interface, consistently with the other binding types being renamed alongside.

Today the notification-manager invoker is registered against "com/lanribex/android/sdk/push/ILanribexNotificationManager". Its static XAPeerMembers field is built from that same JNI name. Everything hangs off that field. The java_class_ref, JniPeerMembers, ThresholdClass and ThresholdType properties all read through it. The abstract calls for CreateNotificationChannelIfNeeded, GetDeviceInfo and NotifyWith go through its InstanceMethods. The comment on the field already says the type name has to match the Java interface path, because each method id resolves against it. If the Java side lives under com/gigya, resolving the peer type fails, and the bindings cannot call into the SDK at all.

The root cause is only naming: the JNI string and every managed identifier carry the Lanribex name. The Java package, the interface name and the managed namespace all need to say Gigya instead. That means the namespace becomes Com.Gigya.Android.Sdk.Push. The Register string becomes "com/gigya/android/sdk/push/IGigyaNotificationManager". The invoker class, its constructor and the peer-members field take the Gigya names. The GetObject<> calls in the n_ callbacks must use the renamed interface type.

I could change only the two JNI strings and leave the managed names alone. That would probably fix the runtime lookup, but the managed surface would then disagree with the Java package it mirrors. The sibling files move to Com.Gigya as well: the push customizer invoker, the remote-message handler invoker, and the link-accounts resolver invoker under Interruption.Link. A half-rename here would leave this type in a namespace nobody else uses. It is cleaner to rename the whole file consistently, including the doc comment, so the field name, the attribute and the typeof() argument all agree.

Some details need care. The callbacks n_CreateNotificationChannelIfNeeded…, n_GetDeviceInfo… and n_NotifyWith… run when Java calls into a managed implementation. They fetch __this through GetObject<IGigyaNotificationManager>, so the interface itself must be renamed in its own file in step. Otherwise this file will not compile. The interface's Register attribute probably names its invoker by fully qualified string, and that string also needs a look so it points at the renamed invoker. The JNI method signatures, the argument marshalling and the DeleteLocalRef cleanup stay exactly as they are. The TransferLocalRef handling of GetDeviceInfo's return value also stays unchanged. Only names change.

Beyond this file, the other push and interruption bindings are changing to the Gigya names too. Any remaining reference to Lanribex elsewhere in the project still needs a search: in interfaces, metadata or samples. For consumers this is a breaking rename. Their using directives and type references move from Com.Lanribex to Com.Gigya, which should probably be called out in release notes.

A test should obtain a Java object that implements the Gigya notification-manager interface and wrap it. It should check that the peer type resolves without a class-not-found failure. It should then call GetDeviceInfo and NotifyWith through the managed interface. It is also worth checking the reverse path: a managed implementation registered with Java has its n_ callbacks reached. Finally, a simple assertion that no type in the binding assembly still carries a Lanribex namespace or JNI name would catch a missed rename.